The summary text in the receiving screen's additional-info label comes from `RefillAdditionalInfo`, and that method builds it from six locals named `text1` to `text6`. Reading or changing it means working out which number is the quantity policy, which is the lot part and which is the optional extra-expiry part. The format call at the end is just as opaque, and so is a comment that refers to "text4 and text6". The names should say what each piece holds. The label text shown to users must stay exactly as it is now.

`RefillAdditionalInfo` builds six string pieces from `controlBlock` and joins them into `additionalInfoLabel.Text` with the format "{0}, {1}, {2}{3}, {4}{5}". The first piece says whether extra quantities are accepted, and the second says whether extra SKUs are accepted. The third gives the lot policy as one of three texts: not tracked, from the document, or from control. The fourth appears only when `LotPolicy` is `LOT_ON_ENTER_FROM_DOCUMENT` and reports the extra-lot policy. The fifth and sixth do the same for expiry dates, based on `ExpieryDatePolicy` and `ReceivingExtraExpieryPolicy`. The fourth and sixth start as `String.Empty` and carry their own leading comma, which is why the format string puts `{2}{3}` and `{4}{5}` together with nothing between them.

Nothing here is broken. The trouble is that `text1` through `text6` say nothing about what they hold. The placement of `{3}` and `{5}` in the format string only makes sense once you know those two are the optional pieces that start with a comma. The existing comment has to spell that out by number, so anyone editing the method has to count declarations to follow it.

I'll rename the locals to match what they describe. `text1` becomes `overcountText` and `text2` becomes `extraSkuText`. `text3` becomes `lotText` and `text4` becomes `extraLotText`. `text5` becomes `expiryText` and `text6` becomes `extraExpiryText`. The "extra" prefix on the two optional pieces mirrors the `ReceivingExtraLotPolicy` and `ReceivingExtraExpieryPolicy` properties they read. Paired with `lotText` and `expiryText`, it makes the `{2}{3}` and `{4}{5}` grouping read naturally. I considered reworking the method more heavily, for example collecting the pieces in a list and joining them, or pulling the repeated "да"/"не" ternary into a helper. Either would risk changing the exact output, commas included, and that is more than this task asks for. The format string, every literal and every condition stay as they are. Only the identifiers change.

Edge cases are really about making sure nothing shifts. The optional pieces must still default to `String.Empty` when their policy is not from-document. The conditions guarding them must still compare against `LOT_ON_ENTER_FROM_DOCUMENT` and `EXPIRY_DATE_ON_ENTER_FROM_DOCUMENT`, and the argument order in the final `String.Format` must still line up with the placeholders. With renamed variables it's easy to swap two arguments by accident, so I'll check that `lotText, extraLotText` and `expiryText, extraExpiryText` sit in the positions the old numbers held.

The comment that names "text4 and text6" has to be updated to the new names, or it will point at nothing. The other comments describe behaviour rather than variable names, so they can stay. Two of them point to "Line 38" and "Line 40" by line number. I'm leaving them untouched, but they deserve a look sometime, because line-number references drift easily. These are method locals, so no other code refers to them, and nothing outside this method needs to change.

A test should pin the exact label text for a few policy combinations. One case is all policies from-document with extras accepted, which should give the full string with both comma-led extras. Another is lots and expiry ignored, where both optional pieces vanish and "не се следят" appears twice. A third is the from-control path, where "от контрол" shows and the extras are left out. Comparing these strings before and after the rename confirms it is purely cosmetic.